In the test scene that Host builds, moving a slider does not run its handler. The hue slider in the color picker and the card-weight sliders only take effect when the handler method is invoked by hand. Sliders should apply their effect as soon as their value changes, as they would in the real UI.

Right now Host creates the hue slider with a bare Add<Slider>. It creates the weight sliders with an AddSlider helper that only sets the starting value. Nothing is attached to onValueChanged, so setting a slider value in a test does nothing. The tests make up for this with extra steps: MapTests clicks colorPicker.UpdateSVImage after setting the hue, and CardTests clicks each CardWeightPanel handler such as largeExpandSlider or drawingSlider. Those steps hide whether the wiring actually works.

I'll give AddSlider a UnityAction parameter and register a listener that ignores the float and calls the handler. The value is set before the listener is added, so building the scene doesn't fire the handlers early. Because the hue slider also needs a handler, it goes through AddSlider with a starting value of 0 and UpdateSVImage. Each weight slider gets its matching panel method. Then I can drop the manual click steps from both tests. The color test should still end with cyan in kingdomColors and on the tile, and the card test should still produce the 9-card deck from slider values alone.